The international politics step moves diplomatic embassies, IGO and treaty memberships, and INGO program and advocacy memberships every year. It does this with a power-scaled estimate plus a fading first-year gap. No agreed rule of the model calls for that, so forecasts of these series drift for no sound reason. They should instead stay at the values of the data set in every year. The second step also builds war-side GDP and power sums that nothing appears to use. It should stop doing work that has no effect.

Today IfsIntlPolAllSteps finds the strongest country's power, taking POWER or POWERHH depending on wppowhhsw, with a floor of 0.01. It then scales DIPLOEMBASSYMAX, DIPLOIGOMAX and DIPLOTREATYMAX by each country's share of that power. INGO program and advocacy counts come from the country's IGO count, times world INGO-per-IGO ratios fixed in the first year. In year one the gaps between data and estimate go into the DIPLO...Shift arrays. In later years the counts are rebuilt as estimate plus ConvergeOverTime of the gap. Embassies are also multiplied by diploembassym and INGOs by their own multipliers. Everything is clipped at zero, and the first three counts at their maxima. The result is copied into SDIPLOEMBASSY, SDIPLOIGO and SDIPLOTREATY.

The trouble is that this whole estimation is a rule the model does not have. The wanted behaviour is simply to carry the data forward. So in year one I keep DIPLOEMBASSY, DIPLOIGO and DIPLOTREATY in their smoothed copies. In every later year I write those copies back. That keeps the values fixed even if something else touches the live arrays during a year. I considered keeping the structure and zeroing the convergence, or fixing power shares, so that estimate plus gap equals the data. That would still leave clipping, the diploembassym multiplier and a division by the power maximum able to move the numbers. It would also hide the fact that no rule exists. Plain storage says what the model does.

INGO program and advocacy counts are no longer touched by this step at all. They keep whatever the data load gives them, so the INGOProgramPerIGO and INGOAdvocacyPerIGO fields go. Once nothing writes the DIPLO...Shift arrays, they and their sizing probably go too, and I need to look for other readers first. The same holds for the parameters that are now unread here: diploembassym, diploingoprogramm, diploingoadvocacym, and the two convergence parameters. It also holds for wppowhhsw, though power code elsewhere probably still reads that one. If the parameters are still declared or loaded from the parameter set, they can stay harmlessly, but that needs checking.

IfsIntlPol2AllButFirstYear fills WarGDPOwn, WarGDPOpp and the CPOW and NPOW own and opponent sums from CWAR and NWAR, then the shares CPOWDM and NPOWDM. As far as I can tell no other step reads these and none is saved. So I leave the routine empty and keep its public signature for the caller that schedules it. Before emptying it I have to search for every use of CPOWDM, NPOWDM and the War... arrays. If any reader turns up, the body has to stay.

The same pass goes through related code elsewhere. The governance risk index now takes govriskweight as given, without a fallback to equal weights, so a zero weight sum would divide by zero there. Weighted regional averages now share one helper. Those are separate concerns, but they are part of the same clean-up toward stated rules.

For edge cases: with no data for a country, the stored value is whatever the data load put there, probably zero, and it stays. Nothing here depends on NR beyond the loop. A test should run several years and check four things. The embassy, IGO and treaty counts of every country must equal their first-year data in every year. The smoothed copies must match. INGO counts must be unchanged by this step. Changing POWER between years must have no effect on any of these.